The receipt/abbreviation helper that turns a numeric payment type into a display name still checks values against the old payment type list nested under Segment, while the rest of the app is moving to the shared model payment type enumeration. When the two lists disagree, a payment can be printed with the wrong label (for example, sell-on-credit versus credit card) or with no label at all. Both payment-name lookups in this helper should recognise payment types exactly as the shared model enumeration defines them, so every receipt shows the right payment name.

Right now two near-identical switch blocks in this helper take an int payType and set payment_name for it. Each case compares against a cast of a Segment.PaymentType member: Credit, Cash, CreditCard, Transfer, QRCode, DebitCard, Online, FoodDelivery, Shopee, Lazada, TikTok, EDC, QRKBANK, QRBEAM and TapToPay. Simple types take a value from the abb table (sell_on_credit, cash, credit_card and so on) or a fixed string such as "Shopee" or "คิวอาร์ (BEAM)". Online, FoodDelivery and EDC also look at segmentDetail: they fall back to a generic name when the detail is null, or, for online and food delivery, when its name is "Other".

The trouble is that payType probably comes from data built with the model-level payment type enumeration, not the Segment one. If the two enums give a payment the same meaning under different integers, or the same name to different meanings, these switches quietly choose the wrong label or none. I want both switches keyed to Model.Enum.PaymentType so this helper uses the same source of truth as whatever produces payType.

The real hazard is that the members do not line up by name. In the Segment enum, Credit means sell on credit, but in the model enum Credit means credit card, and sell on credit is SellOnCredit. So I map by meaning, not by spelling. Segment Credit becomes SellOnCredit and stays on abb.sell_on_credit. Segment CreditCard becomes Credit and stays on abb.credit_card. DebitCard becomes Debit. Shopee, Lazada and TikTok become SHOPEE, LAZADA and Tiktok. QRKBANK becomes QRCodeKbank and QRBEAM becomes BeamQR. Cash, Transfer, QRCode, Online, FoodDelivery, EDC and TapToPay keep their names. The label each case produces, and the null and "Other" handling inside each case, stay exactly as they are.

I thought about switching on the enum itself by casting payType once, and about merging the two duplicated methods into one lookup table. Either would be tidier, but both widen the change. Keeping the int switch with cast case labels is the smallest change that fixes the mapping, and it keeps the two methods matching each other. The duplication is worth cleaning up later. For now, both blocks must change in exactly the same way, or the two code paths will label the same payment differently.

There are some edge cases to keep in mind. If two model-enum members share an integer, the compiler rejects the duplicate case labels, which is a useful check. A payType with no matching case still leaves payment_name as it was before the switch, same as today. Other places that still use Segment.PaymentType, such as the code that builds segmentDetail or chooses payType, need a look so that producers and this consumer agree. If Segment.PaymentType has no callers left afterwards, it may be worth removing, but I should check that before I do it.

A test should feed every model-enum integer through both methods and check the resulting name. It should focus on the swapped pair: SellOnCredit must give the sell-on-credit abbreviation and Credit must give the credit-card one. It should also cover Debit, the marketplace names, QRCodeKbank, BeamQR and TapToPay. For Online, FoodDelivery and EDC, it should check both the null-detail fallback and the detail-driven names, including the "Other" case for online and food delivery. Finally, it should assert that both methods return the same name for every input.